Code that saves and restores view state calls the Calendar helpers for starting tracking and loading state by several different names: MakeTracking, TrackItem, Track, CallTrackViewState, LoadItemStatus, LoadItemViewState, RestoreState, CallLoadViewState. We want each helper reached through one name everywhere, so the code reads consistently and is easier to maintain.

In this file, an item's saved state is restored through Calendar.LoadItemStatus, both from the second half of a pair and from a plain saved value. When tracking starts, the flag is set first and then Calendar.MakeTracking is called on _viewState and on _item. Other classes do the same work with TrackItem, Track, CallTrackViewState, LoadItemViewState, RestoreState and CallLoadViewState. I am settling on TrackState and LoadState. I am renaming the calls rather than adding aliases, because leaving aliases in place would keep the inconsistency alive.

The behaviour must not change. The flag still gets set before TrackState, so a bag created later by the getter still starts tracking. _viewState may be null at that point, so I probably need to confirm that TrackState accepts null, just as the old helper did. Some files call Calendar unqualified, and there I need a using alias so the name is not ambiguous. A good test: round-trip the state of an item while tracking is on and check that the restored values and the tracking state are the same as before.